The settings window compares provider ids against the bare string "local" in several places. A typo or a later rename could quietly break how the local provider is recognised. The download speed estimator also uses a cryptic variable name. The wanted outcome is the same behaviour, with the local preset id coming from one shared definition and names that read clearly.

Right now IsRemotePreset treats any non-empty preset other than the literal "local" as remote. ModelsFor, the key-row visibility logic, the local-AI view state and the STT-to-LLM preset copy each repeat that same literal. If one of these checks drifts from the others, the local provider behaves inconsistently across the window. So I point every comparison at LocalAi.PresetId. This assumes it holds exactly "local", and I need to check that so stored settings keep matching. Keeping the rule inside IsRemotePreset and calling that everywhere would also work. But most of these sites ask "is it local", not "is it remote", and a plain equality against the shared id reads more directly.

In the speed estimator I rename inst to instantSpeed and leave the logic alone. The sub-second early return, the baseline update that happens before the 2147483648 plausibility check, and the 0.7/0.3 smoothing all stay the same. A test should pin IsRemotePreset: null and empty are not remote, the local id is not remote, and any other preset is remote. The documented 1000-to-1300 B/s smoothing example also makes a good test case.